The indicator classes under SolnoTix.Algo.Data.Indicators still refer to their platform types with fully qualified IxneDor.Algo names. This holds for the output series, the private data series fields and the DataSeriesType values passed to CreateSeries. These references should use the SolnoTix.Algo namespace so the indicators match the rest of the project and build against it consistently.

This indicator declares its TopBox and BottomBox outputs as IxneDor.Algo.Interfaces.IIndicatorDataSeries. It types the _h and _lSeries fields as IxneDor.Algo.Interfaces.IDataSeries. In OnInitialize it calls CreateSeries with IxneDor.Algo.DataSeriesType.High and Low. The file's own namespace is SolnoTix.Algo.Data.Indicators, so these qualified names point at a different root namespace than the one the code lives in. The same pattern appears in the swing index, DeMarker, REI, projected range and directional movement indicators. It is a systematic leftover rather than a one-off.

Trimming to short names that rely on using directives is an option, but I will keep every reference fully qualified and only swap the root to SolnoTix.Algo. That keeps the edit mechanical and avoids any question of name ambiguity. The Period parameter, the Output attributes and the indicator logic stay as they are.

I still need to search the whole project for remaining IxneDor.Algo references in other indicators. After that, the main check is that everything compiles. It would also help to confirm that an indicator like this one still initializes its High and Low series and fills its outputs as before.